The test helpers repeat themselves. Tests that reach non-public members by reflection spell out their own BindingFlags combination, even though the shared session helper already defines one. The HTTP fetch helper also casts to a concrete request type it never uses. The tests should reuse the shared flags and drop the needless cast, and their behaviour should stay the same.

The Session class in the test project holds a private const `Members` that combines Instance, Static, Public and NonPublic. The settings test that calls `OnSelectionChangeCommitted` on a ComboBox builds its own Instance|NonPublic flags inline. I'll make `Members` public and point that call at `Session.Members`. This is wider than the old flags because it also matches static and public members. For this protected instance method the lookup should resolve the same way, but if there were static or public overloads with that name, `GetMethod` could become ambiguous. The project has more call sites that probably spell out flags the same way, and they still need checking.

In `Get`, the cast to HttpWebRequest isn't needed. Setting `Proxy`, calling `GetResponse` and reading the response stream all exist on the base WebRequest. Dropping the cast keeps the behaviour the same. The existing tests that go through these helpers should keep passing unchanged.